The Mifare DESFire screens on the WinCE PDA fail without any feedback in several places. If changing the PICC password throws an exception, nothing is reported. If the application ID typed in the combo box is shorter than six characters or is not hex, the delete action throws outside any error handling. If reading the card UID fails with an exception, the UID box still shows its old value. The application and file dialogs opened from the menu are also never disposed. The user should always see why an action failed, and the forms should not leak resources.

Right now the password-change handler wraps ModifyDesPiccPsw in a bare catch with an empty body, so any exception just disappears and the status bar stays as it was. The comment above it even says this. In the delete path, the loop splits appIdAll into three two-character pieces with Substring and parses each one with Convert.ToByte(…, 16). That loop sits outside the try, so text that is too short makes Substring throw, and non-hex text makes Convert throw. Neither error is caught inside that method. In the UID read, catch (Exception) is empty, so textDesUid keeps whatever it showed before.

I'll follow the feedback pattern the file already uses. For the password change, the catch takes the exception and shows its Message in a MessageBox. For the ID parsing, I'll wrap just the loop in a try and show the message, then return so we never go on with a half-filled id array. I could check the length and hex format before parsing, but that would not reach other format problems and would add a separate message path. Catching and showing the message covers both cases. For the UID failure, I'll set textDesUid.Text to ui.textDesUid_R_F, which tells the user the read failed. Both comments have to be updated to describe the new behaviour. The menu handlers create Mifare_Desfire_App and Mifare_Desfire_File and call ShowDialog. On the compact framework a modal form is not disposed automatically after it closes, so I'll call Dispose once ShowDialog returns.

Tests should cover these cases. Deleting with a five-character ID, or with "ZZZZZZ", shows a message box and sends no delete command. A throwing password call shows its message. A failed UID read shows the failure string. Opening and closing each dialog several times should not leave forms behind.